The text state dump for a headless game run shows the car, the visible TextMeshPro texts, the sliders, the buttons and the animators. It does not say which road pieces are on screen, whether any of them carry a dollar pickup, or which sprites are being drawn. That makes it hard to tell from a log whether the road streams in correctly or whether the HUD icons, such as the fever cells, are showing. The dump should report both.

Today the dump prints the car's position, heading, speed and fuel, then the enabled TextMeshProUGUI texts, the slider values, the buttons from Host.Buttons() and the animators. The road is built from pooled pieces under Utilities.ObjectPool.instance, and none of them appear in the log. Images are not listed either. The fever cells in the HUD are being changed to real images made with AddImage, so an image listing would now show them. I'll add a road line when Camera.main and the pool both exist. It takes the active children of the pool whose y lies strictly inside the orthographic view, from camera y minus orthographicSize up to camera y plus orthographicSize. It sorts them bottom to top, strips "(Clone)" from each name, appends "+$" when a DollarController sits anywhere under the piece, and adds the position.

I read the pool's own transform children rather than calling FindObjectsOfType, because the pool is what owns the road pieces. The activeSelf filter skips recycled pieces. The image line lists enabled Images that have a sprite, and prints the sprite name in parentheses only when it differs from the object name, which keeps the line short. The camera and pool both need null checks so the dump still works on menu screens. A test should check that an off-screen or inactive piece is left out, that a piece holding a dollar gets "+$", and that the FeverCell images are listed once they are enabled.